The deterministic dealer misbehaves once play gets going. After other draws, a deck draw can use weights that no longer match the remaining shuffled cards. Linked cards can be counted more than once when scoring tableau cards. Rank-equal cards are not grouped reliably by the rank comparer. With linked draws on, a deck draw should give a card linked to the current target, and card values should be counted correctly.

Right now `shuffledCardsWeights[i]` is supposed to line up with `shuffledCards[i]`, and the comment expects every change to `shuffledCards` to be followed by a recompute. Other draw paths remove cards without doing that. `DrawForDeck` then runs `WeightedRandomIndex` over stale weights and can pick the wrong card or an index that is out of line. Chasing every mutation site is fragile, so I will have `DrawForDeck` call `CalculateCandidateCardWeights` itself before it draws, and update the comment to match. In `CalculateCardValue`, the breadth-first walk adds 1 and enqueues each linked card but leaves it in `cards`. A card reachable from several others is counted again and requeued, and with mutual links the walk probably never ends. Removing the card from `cards` as soon as it is enqueued counts it once and bounds the walk. The second dealer needs the same fix.

`CardRankComparer.GetHashCode` returns `obj.id`, but `Equals` compares by rank. A big card also equals cards of either of its ranks. So cards that are equal land in different buckets, and hash-based lookups miss them. No per-rank hash can respect that two-rank equality, so a constant hash is the correct choice. That costs lookup speed, but the sets are small. A test should set up a level with linked draws and `unlinkedFactor` at 0 and a first target of rank 5. It should then check that a discard from the deck leaves a 4 or 6 as the target.